In the Delphi runtime layer, the metaclass type appears as `a`. It is what `ClassType`, `ClassParent` and `InheritsFrom` on TextErrOutput return or take. The creatable-class base is also `Elrevia.Delphi.Units.a`, and its factory override is named `__n44d8890f883820620ec58307`. These names tell a reader or caller nothing. The metaclass and the factory method should have meaningful names that match Delphi's TClass and Create, because callers have to use them by name.

Right now TextErrOutput's ClassType and its static ClassParent and InheritsFrom all use the type `a`, and the TAliasType attributes point at `typeof(a)` as well. The nested MetaTextErrOutput derives from `Elrevia.Delphi.Units.a` and overrides a factory whose name, `__n44d8890f883820620ec58307`, carries no meaning. The override's body, which constructs a new TextErrOutput, is fine. The problem is only the names. Nobody reading the code or calling the API can tell that `a` is the metaclass holding FInstanceTypeHandle and FClassParent, or that the odd method is Create.

I want to rename the metaclass to TClass everywhere, including inside the TAliasType attributes, so the Delphi alias mapping stays consistent. I'll rename the creatable base to TCreatableClass and its abstract factory to Create. I'm renaming rather than adding aliases, because parallel names would leave both forms in the public surface. Since it's a rename, the base class, the IProxySystemSupport.GetMethodAddress signature, the TObjectHelper methods and every other Meta* class (Text, TextInput, TextOutput, ConsoleTextReader, ConsoleTextWriter) have to change at the same time, or overrides stop compiling. I should also search for reflection or string lookups of the old names, which probably exist somewhere. A test should check that MetaTextErrOutput.Instance.Create() returns a TextErrOutput and that ClassParent/InheritsFrom still resolve through TClass.